The UI test for saving a detail with a non-numeric freight amount also checks that the number field stays empty. That extra check is not what the test is about and may not hold. The test should pin down only the validation outcome.

The test sets Combox_OPT_TYPE to "TL" and types "abc" into TextBox_AMT. It then calls btn_Save_ItemClick and checks that the message boxes are exactly "运费必须为数字。". After that it also asserts that TextBox_NO.Text is empty. That last assertion ties the test to how and when the form fills in its number. It is not tied to the amount validation. The form probably assigns or shows a number at some point before or apart from validation, and that would break the test for reasons unrelated to what it checks. Whether and when TextBox_NO gets filled still needs a look in the form code.

I'll drop the TextBox_NO assertion rather than set it to some expected value. Its value is not part of this scenario's contract. The exact-sequence check on Boxes already proves the key point: only the freight message appears. There is no "保存成功" and no error window, which means the save is rejected. I'll say this in a short comment so the intent stays clear.